In the header-parsing code that works out the delimiter, the local holding the position just past "Well" is called `well`, which reads like a well identifier rather than an index. That misleads readers of a parser full of well data. Give it a name that says what it is, with no change in behaviour.

When a line contains "Well", "Fluor", "Target", "Sample" and "Cq", the code treats it as the header row. It takes the position four characters after the start of "Well" and reads the character there as the delimiter. That covers both semicolon- and comma-separated exports, and it then splits the header on that character. The logic is fine. The trouble is that the index lives in a variable named `well`. In a parser about wells, that name suggests a well label or number, and it clashes with how the header fields are probably handled in the loop that follows.

I'm renaming it to `delimiterIndex` and updating its single use in `ElementAt`. Dropping the variable and inlining the expression would also work, but a named index reads better next to the comment that explains it. The comment still notes that `ElementAt` throws when "Well" ends the line. I'm leaving that behaviour as it is, since this change is only a rename. Nothing else in the method references the old name, so no other edits are needed, and existing tests on delimiter detection for both separators should pass unchanged.